When a user declines the licence agreement on first start, Notify should simply end. Today the main window carries on loading settings and grids, and under some runtimes it still runs its Shown work and starts connecting. Nothing should happen after a decline.

MainRibbonForm_Load calls LicenseAgreement and then goes straight on to InitializeSettings, LoadSettings, LoadRecentlyAdded and the rest. When the user declines, the agreement path calls Application.Exit, which closes and disposes frmMain while Load is still running. Load then keeps working on a disposed form. Some runtimes, probably Mono, also still raise Shown for a form closed during Load. frmMain_Shown then calls Application.DoEvents, locks the GUI and starts the connection for a program that is meant to be exiting.

I add an IsDisposed check right after LicenseAgreement and return early. I put the same check at the top of frmMain_Shown, so the guard holds whatever the runtime does. I check IsDisposed rather than reading isLicenseAgreed again, because disposal is the exact result of the decline and it also covers any other path that closes the form during Load. I also put the update step at the head of Load, before UpgradeSettings.

A test should run the entry point with isLicenseAgreed set to False and answer the dialog with decline. It should then check four things: no message boxes appear, Shown never fires on a live form, frmMain ends up disposed, and isLicenseAgreed stays False.